The NWx value on the valve calculator object (_SLdlVAL) is no longer meant to be a double, but the SVAFS setup code in this valve service still assigns it a double literal zero in all three places where the calculator is configured. That blocks the build. The service should compile against the new NWx type and still start every SVAFS calculator with NWx at zero.

In each of the three blocks that configure _SLdlVAL for TIPO "SVAFS", the code sets Idioma, NW from _dPoint.NW, and then NWx to 0d before filling in Separa, LWA and NuevoCodigo. The d suffix makes the literal a double. If NWx is now declared as an integer type, as seems likely, that assignment no longer compiles, because C# does not narrow a double to an int implicitly. Writing a plain 0 fixes this. An int literal also converts implicitly to long, float, double or decimal, so the assignment stays valid if the exact type shifts again. A cast would work too, but it would hide a real type mismatch, so the plain literal is the cleaner choice.

Nothing else in these blocks needs to change for this. The double.Parse of Calculation.DS and the GapWidth assignments are separate concerns. Any other place that writes or reads NWx, in this file or elsewhere, still needs a check for double literals or arithmetic that now truncates. A test should confirm that each SVAFS configuration path leaves NWx at zero, and that the project builds with the changed NWx type.